The console's raw-SQL building insert (genericsql) crashes as soon as more than one department is stored, so no building gets added. It should attach the new building to the first department and still close the connection if the insert fails.

Right now genericsql looks up the department with context.Departments.SingleOrDefault(). That throws once there are two or more departments, so the routine only works against a database holding exactly one. With zero departments it returns null, and d.DepartmentId then fails as well. Switching to FirstOrDefault() ties the building to the first department and removes the failure with many departments. The empty-table case still dereferences null, and I'm not handling it here. After the insert, command.ExecuteNonQuery() runs with conn.Close() following it, but if the insert throws, the connection is never closed. I'll wrap the call in try/finally and dispose the command and close the connection in the finally block. The serializer helpers have the same unguarded-close pattern and need the same fix.

A test should first store at least two departments, for example by creating two fixtures. It should count the buildings named "SQL Added Building", call genericsql through reflection, and assert that the count goes up by exactly one.